The NoahData conversion code should build and run with only the dependencies it actually uses, so it can be driven from a small console program and from an automated test project that load Noah XML and write it back. Today the admittance conversion file imports helper and Seldavex MvvmTools extension namespaces it does not need. Its unqualified TypeConverter calls also depend on which converter those imports bring into scope. I want the reflex and tympanogram mapping to resolve unambiguously to the admittance schema's converters, so reading and writing impedance data stays correct with a leaner reference set.

Right now the admittance file maps between our impedance model and the generated XSD types. It imports `Common.Data.Helpers` and `Seldavex.MvvmTools.Extensions` next to `NoahData.XSD.Admittance`. When it builds a reflex measurement condition, it calls `TypeConverter.ToImpSignalType` and `TypeConverter.ToImpOutputType`, unqualified. When it builds a `TympanogramTest_Type`, it calls `TypeConverter.ToImpTympResultType`. The reverse path uses the same calls: it fills a `ReflexDataLine` from a `ReflexTest_Type`, sets the signal and output types, and clamps `Pessure` from `UNDEFINED` to 0.

Which `TypeConverter` those calls bind to depends on the open namespaces. The admittance schema has its own converter. The helpers namespace probably has a converter of the same name, and I still need to confirm that. Once the project is trimmed, or pulled into a standalone example and tests, that overlap becomes either an ambiguity error or a silent binding to the wrong converter. Nothing in the file appears to need either of the two imports, so I'm dropping both.

I could just remove the imports and let the unqualified name resolve through `NoahData.XSD.Admittance`. That would compile, but it leaves the code open to the same clash the next time someone adds a using. Instead I'm writing each call as `XSD.Admittance.TypeConverter`, which resolves from inside `NoahData` and makes the intent obvious. I'm not adding another alias, because the file already aliases `ReflexTest_Type` and `ItemChoiceType` and more aliases would add clutter. The sibling tympanometry writer also loses its `Common.Data.Common` import and its Seldavex imports. There, the reassigned `curveData` needs an explicit `IEnumerable<TympDataPoint>` type, because `var` would make it an ordered enumerable and the assignment from `Skip(...).Take(250)` would fail. I also need to check whether other files in the project still rely on the removed Seldavex extension methods.

Tests should pin down the values these converters carry. One is a reflex round trip: load a sample, write it back, and check that frequency, signal type, output type and pressure match. Another should check that a pressure of `UNDEFINED` reads back as 0. A third should check that the tympanogram result type comes out the same after writing. The tests need an `IAudCore` registered before conversion.